The "No pedir comentarios sobre Windows" tweak does not stop Windows feedback prompts. Applying it writes a registry value that Windows does not read, so users still get the popups asking for satisfaction ratings. The tweak should actually suppress those prompts.

The entry in PrivacyTweaks writes a user DWORD of 0 under Software\Microsoft\Siuf\Rules named NumberOfSIUFInSeconds. The value Windows uses to limit how many feedback requests it shows is NumberOfSIUFInPeriod. Setting it to 0 is what turns the prompts off. Because of the wrong name, the tweak reports success, creates a stray value, and changes nothing. The fix is to correct the value name in the CatalogBuilders.UserDword call. The key path, the data of 0, the user-only requirement, the description and the search terms all stay as they are.

I am not adding PeriodInNanoSeconds. The description only promises that the prompts stop and that feedback can still be sent by hand from Centro de opiniones, and the period value on its own should be enough. Users who already applied the old tweak keep an orphan NumberOfSIUFInSeconds value. It is harmless, but how undo and detection treat it probably still needs a look. A test should check that this catalog entry targets NumberOfSIUFInPeriod under the Siuf\Rules key with a value of 0.